Clearing the main form, as happens when the reading state is reset, also wipes the firmware tab, even though that tab is meant to be skipped like the remote-control and configuration tabs. Firmware fields should survive this reset so the user does not lose them.

The loop over TabControlPrincipal.TabPages calls Borrar_Formulario on every page except a list of excluded names. It compares against "tabFirmware" with a lowercase t. VB string comparison with <> is probably case-sensitive under the default Option Compare Binary, so if the firmware page is actually named "TabFirmware" (as the other Tab* names like TabInfoMensaje6 suggest), the exclusion never matches and the page gets cleared. Renaming the control instead would risk breaking other references to it, so I correct the literal to "TabFirmware". The same mismatched literal sits in another clearing loop in frmMain, and it needs the same fix.

I should check the designer for the exact Name of the firmware page. I should also search the project for other "tabFirmware" string comparisons. A test should fill a firmware field, trigger the reset, and confirm the field keeps its value while the other tabs are still cleared.